Products added to the comparison list on list or detail pages often don't appear on the comparison page, and items removed in one place come back in another. Each control builds the per-portal session key for the comparison list in its own way, so they end up with separate lists. All controls should share one list per portal within a session, so comparisons work the same everywhere.

Today every control joins Global.SessionKeys.ProductComparisonList and the PortalId with its own separator. The comparison page in this file uses ":CAT:", the Standard6 list uses "-", and various detail controls use "-", "_" or ".". Because SessionStore looks entries up by the exact string, a product-detail control writes to "...-5" while the comparison page reads "...:CAT:5". The comparison page then finds nothing, or only what its own remove handler wrote, and shows the "missing" label. The comments already say both places in this file must use the same key. The real requirement is that every reader and writer agrees. The simplest common form is the key directly followed by the PortalId, with no separator, so I'm changing every site to that rather than picking one of the existing separators.

A possible ambiguity: with no separator, a portal id could run into the end of the key, for example "List1" plus "2" against "List12". That depends on the constant's value, which I still need to check. Other users of the key, such as the Standard7 list, need the same edit. Lists already stored under the old keys are simply not found, which for session data is acceptable. A test should add a product on a detail page and confirm the comparison page lists it. It should also confirm that removing the product on the comparison page clears it from what the product list reads.